The starPrize script writes its transform twice per update when it scales or moves the prize. It assigns localScale or position after setting x, reads it back, then assigns it again after setting z. The visible result is the same, but each extra write costs an engine call every frame. The wanted outcome is a single write per update with identical behaviour.

In starPrize, three blocks follow the same pattern. The clamp at 3.3, the SmoothStep move toward destination, and the growth near the destination each copy a Vector3, change x, and assign it to transform.localScale or transform.position. They then read it back into the same temp, change z, and assign again. Nothing in between reads the transform. So the readback returns the value just written and the first assignment is wasted. I can drop the middle write and read and keep one assignment after both components are set. The result stays identical because x and z are computed independently. The Vector3.Distance check runs only after position is finally set, so it still sees the updated value.

The selectionCircle script has the same issue. It sets material.color after each of r, g and b. I can keep just the final assignment there too, which also avoids extra GetComponent calls. A test should check that the clamped scale is exactly 3.3 on both x and z. It should also check that position and scale match the previous values frame by frame.